When the player has no crystals, holding a tower still makes it fire at turbo speed; only the moment the payment fails is skipped. A failed turbo payment should keep the tower at its normal fire rate for the rest of that hold, so turbo can't be had for free.

In the turbo block, `turboFail` is a local that starts as false on every update. The payment code probably sets it to true when charging a crystal fails, but on the next frame it is false again. `turboActive = pressTime >= 0.5f && !turboFail` then turns true once more, because `pressTime` keeps growing while the button is held. The failure therefore lasts a single frame. I could reset `pressTime` on failure instead, but that would likely restart the 0.5 s charge cycle and retry payment over and over during one hold.

My fix is to make `turboFail` a field on the tower so it survives across frames. I clear it in the same branch that already resets `pressTime` and `timeToPayForTurbo`, which is where the hold ends. Each new press then gets a fresh attempt, and a failed hold stays at the normal rate. A test should pin this down: hold a tower with zero crystals against a boss for a long stretch, check that the shot count stays near the normal rate and that crystals stay at 0. The existing paid-turbo test should still pass.